The reminder-check code spells out fully qualified collection types such as System.Collections.Generic.Dictionary, List and System.Collections.ArrayList in several places. It also carries a using for System.Diagnostics.CodeAnalysis that nothing seems to need. Sibling files have the same clutter. Tidy the imports so the code reads cleanly and the compiler's unused-using hints go away, with no change in behaviour.

The due-date check reads the marker file and returns early when it already holds today's date, unless --check-now is set. It then deserializes the snapshot into a Dictionary<string,object> and walks the "items" ArrayList, skipping entries whose "due" does not parse as yyyy-MM-dd. Every one of these types is written with its full namespace, which makes long lines even harder to scan. The file also imports System.Diagnostics.CodeAnalysis, which I believe nothing here uses. I'll check that no attribute from it remains before I drop it. I'm adding usings for System.Collections and System.Collections.Generic and shortening the references to Dictionary, List and ArrayList. I'm leaving JavaScriptSerializer fully qualified because it appears only once, so a using for System.Web.Script.Serialization buys little. The one thing to watch is a name clash. With System.Collections imported, I should confirm that no other type called ArrayList or Dictionary comes into scope from the file's other usings, or the short names become ambiguous.

The same cleanup goes into the other files. The installer's Payload and manifest dictionaries get a System.Collections.Generic using. The shell-link interop file loses its System.Runtime.CompilerServices and Microsoft.Win32 imports, though I still need to confirm no Registry or CompilerServices type is used there. The host form can write Screen.AllScreens without the prefix. Nothing about the logic changes, so a clean build with no new warnings is the real test. A quick run of the reminder check against a sample snapshot, including a bad date and a missing "items" key, would confirm the behaviour is the same as before.